In the shop street window, the message shown when the shop is refused is held in a local named as if it were about a buy-point level requirement. That misleads anyone reading the refusal path. The name should say what the message is about, and behaviour must stay the same.

When `GData.PlayerParams.m_DBShopFlag.lGetFlag` equals 31, the code formats string 3705 with string 3701 and stores the result in `strBuyPointNeedLevel`. It then clears `AlertWnd.m_Self`, creates the alert with `MainScreen.self.OpenMainWnd` as the callback, and returns. The condition has nothing to do with a level, though. A value of 31 probably means every low flag bit is set, meaning all packs have been claimed. So the current name points readers toward the wrong cause, and I'll rename the local to `strAllPacksClaimed`.

I'm keeping this to a rename. I could also replace the bare 31 with a named mask or a bit test, but that would change how the check reads and needs its own review. The same kind of cleanup, swapping vague locals for descriptive ones, is going into the activity map, point collection and item data windows. Nothing observable should change. A test should pin down that a flag value of 31 still shows the same text, still sets the same callback and still returns early, and that any other value continues past this branch.